The inventory/shop script has accumulated noise that makes it harder to read and maintain, though it behaves correctly. Examples: a no-op projection after sorting the loot prefabs, a shop-offer list with a cryptic name that gets cleared right after creation, lists that are cleared and then immediately replaced, throwaway temporaries, a stray double semicolon, and pointless string concatenation and parentheses. I'd like this tidied so the intent is obvious, especially in the shop-restocking routine and the loot-creation coroutine's parameter name. Behaviour must stay exactly the same, including which items the shop offers and how saved indices map into the prefab list.

This is a cleanup pass, so my main constraint is that nothing observable changes. At the top, `all` is sorted by each prefab's `Loot.id` and then each prefab's `iam` is rewritten to its list position. A trailing `Select(x => x)` is an identity projection, so dropping it before `ToList()` keeps the same ordering and the same list contents. That matters, because the comment says saved ints index straight into `all`.

`Create_Loot` takes an int named `me`. That name is confusing because the class also uses `me` as a field elsewhere, as in the `me.Info2` and `me.atk` calls in `Update`. The parameter is really an index into `all`, so I'll rename it to `id`. The rename only affects the log line and the `Instantiate(all[...])` call. Callers pass it by position, so they shouldn't need to change, though I'll still check for any named-argument uses.

`Add_Item_Shop` is where most of the noise is. It builds a `List<int> ii`, calls `Clear()` on the fresh list, and then appends prefab indices depending on `Base_Type`. For gems that means four clamped random picks around ilvl, ilvl+50, ilvl+100 and ilvl+200. For food it is three picks around ilvl. For skills it runs three rounds that exclude what's already in hand, in the shop, or already offered. I'll rename `ii` to `offer` and drop the pointless clear. The `int tt = todsp[jj]; ii.Add(tt);` pairs fold into `offer.Add(todsp[jj])`. Between rounds, `iam_gotted` and `todsp` are cleared and then immediately reassigned to new lists. The clears do nothing observable here as long as nothing else holds a reference to those lists, which seems likely. I still need to confirm where `iam_gotted` and `todsp` are declared. If they're fields that some other code reads by reference, removing the clear would change what that code sees. If they're locals, it's clearly harmless.

Ordering is the subtle edge case in the skill branch. Each round's exclusion set includes `offer` via `AddRange`, so offers made in earlier rounds must already be in `offer` before the next round builds its set. Folding the temporary into the `Add` call keeps the same sequencing. The number of `Random.Range` calls and their order also stay the same, so for a given seed the shop produces the same items. I'm deliberately not collapsing the three near-identical skill rounds into a loop or helper. The inner loops aren't fully in front of me here, and keeping this purely textual makes the "no behaviour change" claim easy to verify.

The smaller cosmetic fixes are straightforward. There's a duplicated semicolon after the `frag.name` assignment. `Info2` prepends `string.Empty` to `str`, which yields `str` itself, apart from turning a null into an empty string. I'll check that no caller passes null, since a null assigned to `Text.text` is probably handled the same way by Unity anyway. The redundant parentheses around `GameManager.me.txt_int(money)` in `Update` can go too.

To test this, I'd seed `Random` and compare `Add_Item_Shop` output for each `bigtype` before and after, using identical hand and shop contents. That pins down both the offered indices and their order, plus the skill branch's avoidance of duplicates. A second check should confirm that after sorting, `all[i].GetComponent<Loot>().iam == i`, and that `Create_Loot` instantiates `all[id]`.